In the grid cell-painting handlers of this form, several local variables have generic placeholder names such as obj1, obj2 and text1. Because of these names, it is hard to tell at a glance what is being compared or drawn. Rename them so each name says what it holds. Rendering, colours and comparison behaviour must stay exactly the same.

In the compare-mode branch, the handler takes itemArray[4] and itemArray[5] into obj1 and obj2. If IsEqualsObjects says they differ, it passes the same pair to IsNearObjects to choose dark magenta. The nearby comment explains the colouring, but the variables give no hint that they are the two compared values. In the next handler, text1 holds the result of GetTypeName on e.Value as Type. In the one after that, text1 is just an empty string handed to ControlPaint.DrawTextItem. Reusing the same meaningless name for a type name and for blank text is what makes these handlers hard to follow.

I'll rename them to value1/value2, typeName and emptyText. Each is a local in its own method, so nothing outside the method can refer to them. I could inline the empty string instead, but a named local keeps the call shaped like its sibling, and it states plainly that the cell is drawn blank on purpose. These are pure renames: every expression, branch, index and call argument stays the same, so nothing else in the file needs to change. There is no behaviour for a new test to pin down. A build, plus a quick look at compare-mode colouring and the type column, is enough to confirm nothing shifted.